Opening a recording for conversion with a movie index reads the whole transport stream once to build the index. Asking the reader for bytes per frame reads it to its end again. On large recordings every extra full scan costs real time. The video frame start positions should be worked out at most once per reader. Every caller should then reuse that result, and the frame counts and averages must come out the same as before.

Today BytesPerFrame rewinds Position to 0 and reads every packet. It counts those whose PID is mVideoPid and that carry a payload start, then divides mStream.Length by that count. It rescans on every access. The conversion Init does almost the same loop when mCreateMovieIndex is set, except it records packet numbers into mMovieIndex. So the same frame-start scan is probably done two or more times per recording. I want one lazily built list on the reader, mFrameStarts. A FrameStarts property fills it on first access with the same loop and the same PID and payload-start test, then returns the cached list. BytesPerFrame then uses its Count, and Init adds its contents to mMovieIndex. Caching the list instead of just the count lets both callers share it. Keeping the scan in the reader puts the frame-start rule in one place.

The edge cases are worth noting. With no video frames the count is 0, and BytesPerFrame must still return 0 rather than divide. The first access moves Position to the end, as the old code did. Later accesses no longer touch Position, so any caller that relied on that side effect needs a look. The property returns the cached list itself, so a caller that changes it would corrupt the cache. Init copies it with AddRange, which avoids that. A test should check that FrameStarts matches the packet numbers of video payload starts and that BytesPerFrame equals the stream length divided by that count. It should also check that a no-video stream gives 0, and that a second call returns the same list without rescanning.